Several places in Level18 borrow named constants whose names have nothing to do with how they are used. The score pulse's base font size comes from WATCH_OUT_TRECI_RED_KOORDINATA_Y. The thousands split in the point formatting uses MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. A star reset delay uses LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. If someone tunes a layout coordinate or a star count, the score text or formatting changes without warning. Each of these places should state the value it really means, and the confusingly named locals should say what they hold. On-screen behaviour must stay the same.

Right now the score pulse sets textScore.fontSize to the scale factor 1 + 0.5·sin(...) times WATCH_OUT_TRECI_RED_KOORDINATA_Y. The point-formatting helpers for textScore and textLevelCompletedPoints divide by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED to get the thousands digit. The hidden-room star reset stores LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X as the delay before a star animates. These constants probably just happen to equal the intended values (40, 1000 and -100), which is what I'm writing in their place. I still need to check each constant's current value so that nothing visible shifts. The risk is coupling: these constants belong to layout and star counts, so tuning them would silently change font size, digit splitting or star timing.

I'll use plain literals at these sites instead of new named constants. Each value is used locally and its meaning is clear from the surrounding code and comments. In the formatting helpers I'm also dropping the needless int casts and naming the digits brojHiljada, brojStotina, brojDesetica and brojJedinica. The local zumiranjeScore becomes sinusFunkcija, and brojPozadineVoidLevel becomes indexPozadine. The explicit (float) cast on UKUPNO_VREME_PUNJENJA_HINT in the hint refill check goes too. 0.99f times that value is computed in float anyway, so the snap-to-full threshold stays the same.

Tests should pin down the following. The score font size is 40 at t=0 and about 60 at the peak. A value like 12045 formats as 12, then the separator, then 045, keeping the inner zeros. A reset star's delay is -100. The hint timer still snaps to full once it passes 99% of the refill time.